The test files' comments still point at internal bookkeeping, not at the game. Headers open with tracker labels such as "Issue 10 (first half)" or "Issue 7, job 6". Inline notes carry short codes like "(A8)", "(A1)", "(A10)" and "A12:", and other notes speak of a "slip" that once got something wrong. Anyone reading the tests without that tracker cannot tell what the codes mean. The comments should say only what each test checks about the game's behaviour, so the suites read on their own and do not go stale.

In the base suite, the header names "Issue 10 (first half)" before it lists crafting, talents, science, the base city, quests and achievements. Three assertions end with codes in brackets. The talent check on powerUpAddMingZhong says "value1 x level (A8)". The freeTalentPoint check after restart says "7 - 6, no extra point on load (A1)". The quest reward check on Survior_Quest_has_new_over_one ends in "(A10)". The diary check opens its note with "A12:". Each note already says in words what it guards, so the code is only a pointer into history. I drop the label and keep the plain explanation. I leave the assertions and values as they are, because this is about the comments only.

I do not want to delete comments outright. "7 - 6" explains why freeTalentPoint should be 1. "the diary list, not the pet list" explains why loadAchievePetAbout must stay empty. Those reasons are useful to the next reader, so I keep them.

The same cleanup runs across the sibling suites, and each header loses its issue tag. In the combat suite, notes such as "slip A3 added a round" or "slip A11 never showed it" give no reason once the label goes. Those need rewording into positive statements, like "one round a shot" and "the burst shows". The rule tests get the same treatment for the de-crit roll and the drop level cap. Since no behaviour changes, no new test is needed. The existing tests should pass exactly as before, and a last search for "slip", "Issue" and bracketed A-codes across the test folder should come up empty.